The property grid's line pattern and line cap editors should open a drop-down list below the property. Each entry should show a sample line, and a click or Enter should take the choice. The choice should apply when one line is selected and also when several are. The pattern list should look like the pattern combo box in the editor.

Today aaLinePatternComboBox draws each item inside its OnDrawItem override. It picks HighlightText or WindowText depending on whether the item is selected, sets a 2-pixel pen's DashStyle from the aaLinePattern, and draws a horizontal line through the vertical middle of the bounds, inset 4 pixels on each side. The new pattern drop-down for the property grid, a ListBox-based list, needs exactly that look. Copying the drawing would let the two drift apart. So I am moving the body into an internal static DrawPattern(DrawItemEventArgs, aaLinePattern) that both the combo box and the drop-down call.

The combo box keeps its behaviour. It still draws the background, calls the helper only when e.Index >= 0, then draws the focus rectangle and calls base. Keeping the helper internal is probably enough, since the drop-down sits in the same editor assembly. The cap list draws its own sample through aaLineEndsButton. The test should drive the editors through a fake editor service that clicks an index. It checks that the cap comes back for a single line, that the start cap is set on every line in a multi-selection, raising a change, and the pattern on the second line, and that the pen follows.